The master page's navigation is broken. Several menu entries and toolbar icons (new patient, view patient, new user, view users, update data, reserve hours, cancel hours) send people to pages that aren't the real page names, so those links fail. Reserving and cancelling hours are now handled on one combined page. The database connection details are also typed into the master page and into each content page, and they don't even agree on which database to use. Please make every link go to the right page. All pages should read one connection setting from the application configuration, so deployment and credential changes happen in a single place.

Right now the `Site1` master page builds its own connection string in `Page_Load` by concatenating a database name, host, user and password. Most content pages do the same thing with their own literals. These don't match. Some point at `alrovik_sistema2`, others at `sistema2`, `sistema_db`, `app_db`, `clinica_db` or `pacientes_db`, and on different hosts. Which database a user hits depends on which page they're on, and every credential change means editing a dozen code-behind files.

The fix for the connection is to read a single named entry, `conexion`, through `ConfigurationManager.ConnectionStrings` in every `Page_Load` that currently hard-codes one. That covers the master page and the content pages like `WebForm1`, `EntradaPrincipal`, `Seguridad`, `VerUsuario`, `Intervenciones` and the rest. I could have put a shared helper or a base page class in front of this. But each page already owns its own `nuevaconexion` field and only assigns the string in `Page_Load`. Swapping the literal for the config lookup is the smallest change that keeps each page's lifecycle exactly as it is. Several of those pages have comments saying the assignment must happen on every request, postbacks included, and that stays true. The web.config needs a `conexion` entry under connectionStrings with the real database. That deployment step has to land alongside this. I also need to check that `System.Configuration` is referenced and imported project-wide, because none of these files appear to import it themselves.

The main edge case is a missing or misspelled `conexion` entry. The lookup then returns Nothing, and reading `.ConnectionString` throws. Because `Site1` is the master page, that would take down every page, not just one. That is louder than the old behavior, but it fails at load instead of silently talking to the wrong database, which is what I want.

The navigation part is in `Site1` only. The combo handlers (`ComboPacientes`, `ComboSeguridad`, `ComboHoras`) and the image-button handlers redirect to names that don't match the pages the project actually uses. "Nuevo Paciente" and `ImgNuevoPaciente` should go to `EntradaPrincipal.aspx`. "Ver Paciente" and `ImgVerPacientes` should go to `WebForm1.aspx`. "Nuevo Usuario" and `ImageButton12` go to `Usuarios.aspx`. "Ver Usuario" and `ImageButton13` go to `VerUsuarios.aspx`. "Actualizar Datos" goes to `Seguridad.aspx`. Reserving and cancelling hours now live on one page, so "Reservar Horas", "Anular Horas", `ImgAgendar` and `ImgAnularHora` all redirect to `ReservarAnularHoras.aspx`. Entries that already work are left alone, such as `PacienteAntiguo.aspx`, `PermisosGrupo.aspx`, `VerBitacora.aspx`, `RespaldarBaseDatos.aspx` and `ReporteAgendamiento.aspx`.

A few names still need a look against the actual .aspx files before I trust them. The user list code-behind class is `VerUsuario`, yet I'm redirecting to `VerUsuarios.aspx`. I should confirm that file name, and likewise `Usuarios.aspx` and `ReservarAnularHoras.aspx`. Other redirects in this file that I'm not touching, such as the other image buttons, probably deserve the same check. Any page that still hard-codes a connection string outside this set should be switched too, or it will keep diverging.

For testing, I'd click every combo option and every toolbar icon in the master page and confirm each lands on an existing page rather than a not-found error. Both "Reservar Horas" and "Anular Horas" should reach the combined page. With a valid `conexion` entry, the master page's user lookup and privileges load, and content pages such as `WebForm1` and `EntradaPrincipal` read from the same database. With the entry removed, the app should fail immediately on load.